When a character plays a sound file with talkfile, its mouth does not move, even though spoken TTS output gets lip sync. Lip sync should follow the loaded file's waveform the same way it does for synthesized speech, so talkfile characters look like they are speaking.

In the talkfile coroutine, the code loads the clip into the AudioSource. It bails out if the clip is null, computes wc, and reads Sampling_Rate from the clip. It then sets lipsyncLevel to lipsyncLevel_Talkfile and plays. The comment I'm adding says GetLipsync reads its waveform from f_data. On this path nothing fills f_data from the loaded clip, so lip sync probably has no file samples to work from. The fix is to allocate f_data at clip.length times Sampling_Rate and copy the samples with clip.GetData before Play, right after the frequency is known.

Sizing from length times frequency probably matches clip.samples for mono files. For stereo, GetData interleaves channels, so I still need to check how GetLipsync indexes f_data. A test should play a short wav through talkfile and require lipsync to rise above a small threshold soon after talk starts, and that the script still ends near the clip's length.